On the patient entry screen, typing a ZIP does nothing to help fill in the address. The clerk has to look up and type the city, state and county by hand. The city field and the city list also drift apart: a typed city is not shown as chosen in the list, and a city picked from the list does not become the patient's city. A typed ZIP should offer the cities whose FIPS ZIP range covers it, and fill them in at once when only one matches. The typed city and the chosen city should stay in step.

The controller keeps the patient's address in the PT_MAIN table. The FIPS data is loaded into tb_Fips. The model has a lookup for multi-city ZIP choices (ALLMULTICITYFROMTB_FIPS), a city lookup (ALLCITYFROMTB_PRCITY), a ComboCity selection, an IsCityDropDownVisible flag, and a PopupZipSelection with UpdateZipCityFromPopupSelection. These pieces exist, but no handler here connects them to changes in the ZIP and CITY columns or in ComboCity. So the popup list is never filled, and the city text and the combo never affect each other.

For the ZIP, I take the PT_MAIN ZIP value, keep only the part before a dash, and trim it. If that is empty, or tb_Fips is null, I only clear the city list, so a stale list from an earlier ZIP never shows. Otherwise I select the FIPS rows whose range covers the ZIP, sort them by NAME, and add one LookupValue per row. Each entry's display is city, county (CO_NAME), state abbreviation and five-character ZIP, and its value is the city name. When exactly one row matches, I set PopupZipSelection to that entry and call UpdateZipCityFromPopupSelection. That reuses the model's existing path for applying a popup choice rather than writing city, state and county a second way.

The range test needs the most care. A FIPS row has a ZIP_CODE and a ZIP_CODE_RANGE, where the range replaces the trailing digits of the ZIP. So 12300 with range 99 covers 12300 through 12399. I build the upper bound by cutting as many trailing characters from the row's ZIP as the range has digits, then appending the range. A zero or negative range gives an exact match. A range longer than the row's ZIP also falls back to an exact match, so the substring never goes negative. I remove dashes from the row's ZIP first and compare both bounds as decimals. One doubt: a stored ZIP+4 becomes nine digits once the dash is removed, and would then be compared against a five-digit entry. I still need to check whether the FIPS data ever holds that form. A non-numeric entry probably converts to zero through GetDecimal and so matches nothing.

For the city I keep two handlers symmetric. When the CITY column changes, I look for an ALLCITYFROMTB_PRCITY entry whose value matches, ignoring case. If there is one, the dropdown is shown with it selected. If not, the dropdown is hidden and the city stays as free text. ComboCity is set only when it actually differs. When ComboCity changes to a non-null value that differs from the stored city, I write it into PT_MAIN. Both guards matter: each write raises the other handler, and without the equality checks the two would keep feeding each other. Setting ComboCity to null when nothing matches does not clear the typed city, because the combo handler ignores null.

I still need to confirm that these three handlers are subscribed to the ZIP and CITY property changes and to the model's ComboCity change, wherever the controller wires its other handlers. I also need to check that the ZIP handler's write of the city, through UpdateZipCityFromPopupSelection, flows through the CITY handler as expected.

Tests should pin the range bounds: 12300 with range 99 accepts 12300 and 12399 and rejects 12400, and a zero range accepts only the exact ZIP. A ZIP like 12345-6789 should use only 12345. A single match should fill the address fields. Several matches should fill the list in name order without auto-selecting. An empty ZIP should leave the list cleared. Typing a known city in a different case should select it in the combo. An unknown city should hide the dropdown and keep the typed text.